Several data-access methods read query results and return them, but the data readers they open are never closed. The open readers hold on to the connection and block later queries. Each method should release its reader once it has collected the results.

Each of these methods executes a query, loops over a reader to fill a list or dictionary, and then returns the collection. The reader itself is left open. With a typical ADO.NET-style connection, an open reader keeps the connection busy. The next command on that connection can then fail, or the reader lingers until garbage collection. The calls that keep ID-to-name dictionaries, the list of strings, and the nested per-ID collections all follow this pattern. The save methods such as SavePublicInfo probably share the same connection, so they are exposed to it too.

The smallest fix is to call reader.Close() right after each loop, before the return. Wrapping each reader in a using block would be sturdier because it also covers exceptions thrown mid-read. However, explicit Close matches the current straight-line style of these methods and touches the least code. With Close, a throw partway through still leaves the reader open, and I accept that gap for now. Other files likely need the same treatment. A test should run two of these queries back to back on one connection and check that both return data.